The resource detail page's code-behind uses names that don't say what they are. The field holding the ResourceDetailViewModel is called `_view`, and the follow/unfollow click handler is the generic `Button_Clicked`. Other pages in the app name their view-model field `_viewModel`, so a reader of this page has to stop and work out what `_view` means and which button the handler belongs to. The page should use the same naming as its sibling pages, so that it reads consistently. Follow and unfollow behaviour must stay exactly as it is.

This page creates a ResourceDetailViewModel in its constructor and assigns it to both BindingContext and a private field named `_view`. The click handler reads `_view.resource.IsCollect` to decide which way to go. Unfollowing first asks for confirmation, then calls `client.UnCollect`. Following calls `client.NewCollect` with no prompt. In both cases the handler flips the flag and restyles the button only after the server reports success. The handler is named `Button_Clicked` and is hooked up in code as `btnCollect.Clicked += Button_Clicked`. The page builds `btnCollect` itself, so the subscription lives in this file and not in XAML.

Nothing is broken here. The problem is readability. `_view` suggests a view, not a view model, and `Button_Clicked` says nothing about which button it handles. The resource list page is getting the same cleanup in the same pass. Its field is already `_viewModel`, and its follow handler is becoming `btnFollow_Clicked`. I'll rename the field to `_viewModel` and the handler to `btnCollect_Clicked`. The handler name pairs with the existing `btnCollect` field, so the name says what it handles. I'm not renaming the field to something like `viewModel`, because `_viewModel` is the convention the other pages use.

Both renames are purely mechanical. Every read of `_view` has to change: the `IsCollect` check, the two `ResId` reads, and the two assignments to `IsCollect`. The one subscription site also has to change to the new handler name. I still need to check whether any XAML refers to `Button_Clicked` on this page. If it does, the XAML needs the same rename or the build will fail. The page creates `btnCollect` in code, so probably nothing references it there. Anything that reaches into the old field names through reflection or bindings would also break, but bindings go through BindingContext, which is unchanged. The constructor still sets BindingContext to the same new view-model instance.

The compiler catches any missed reference, so a successful build is the main check. For behaviour, a manual or UI test should confirm that tapping the follow button still follows without a prompt and turns the button to "已关注" in gray. Tapping it again should ask for confirmation and return the button to "+关注" in #DD492B. The button must be disabled while each request is in flight. A failed request must leave both `IsCollect` and the button's text and colours unchanged.